The phosphorus load Qph is never set in the per-inhabitant load calculation. Instead, the suspended-solids load Qsst is assigned twice. Anything that reads Qph gets no value, so phosphorus-based results are missing or wrong. Qph should come from Cph and the population, like the other loads.

Right now the block that turns per-inhabitant daily amounts into kg/d sets Qtkn, then sets Qsst twice in a row with the identical expression Csst * ab / 1000. The first of those two was clearly meant to be the phosphorus line, because the pattern is one line per pollutant, and Cph is the phosphorus amount per inhabitant per day that goes with it. The duplicate does no harm on its own, but Qph is never written, so whatever consumes it reads nothing or a stale value.

I'll turn the first duplicate into setVar("Qph", Cph * ab / 1000) and leave a single Qsst line. I'm not moving to a loop or a helper, since the neighbouring lines are written out one by one. The comment with the worked example needs to mention phosphorus too: 2 kg P/d for 1000 inhabitants alongside the 90 kg/d for Qsst. A test should set 1000 inhabitants with default values, then check that Qph is 2 and Qsst is 90.